The "auto-set mawari" and "auto-set glass" commands on the fitting body screen work from files today. Each asks the user to pick a folder, looks for per-shape .allmawari files, validates them, and writes the results row by row into the mawari list. What is wanted is for these commands to take the left/right fittings (mawari) and the glass fittings from the related master and insert them into the mawari list, the same way the existing reference-insert does. That way users no longer need to prepare and locate export files, and the two commands behave consistently with the rest of the screen.

Today SetMawariJidoCommand_Execute and SetGlassJidoCommand_Execute are near copies of each other. Each reads KAKUHAN_KEIJO_NUM from the active body record and resolves a default folder from the TP031 code master. It then opens a FolderBrowserDialog and checks for FILE_NAME_KEIJO plus an index plus ".allmawari". If none is found it shows I00000046. Otherwise it calls CheckMawariFileAsync and shows I00000052 or W00020092 on errors. After that it loops over the returned data, matches grid records by Wk934Id, Wk934Id2 and Wk561Id against the lock cache, pads the record list, deep-copies each info block, reserves and collects redo/undo, and finally calls EndEdit and calcTateguRow. The only real differences are the row filter (buinCd10 non-empty versus elementCd not 110/140) and the lock key (E versus EBC).

The need is to source this data from the related master instead of from files. Once the source changes, the folder dialog, the file-existence check, CheckMawariFileAsync and the whole hand-written merge loop lose their purpose. The screen already has a path that takes a mawari result and inserts it into the list: onTateguMamariSanshoInsertDataReceived, used by the reference-insert flow. I would rather feed both commands into that path than keep two copies of a merge routine that differ only in subtle ways. I plan a single lookup, SearchTateguMawariMergeInf, with a flag: false for left/right, true for glass. Whether it already exists with that shape, or I write it alongside this work, still needs a look. If it returns null I do nothing. That covers both "user cancelled" and "nothing found".

There is a risk in dropping the old loop. It did its own activeRecordIsMawariLocked check, redo/undo reserve and collect, EndEdit and calcTateguRow. I need to confirm that onTateguMamariSanshoInsertDataReceived performs the lock check, records undo history and triggers the row recalculation. If it doesn't, the new commands would silently bypass locks or leave totals stale. The old code also had flaws that go away with it. An early return on a locked row left earlier records edited without EndEdit or recalculation. A local undo list was fetched and never used.

In the same area, changing HABAKI_KETSUJO_FLG calls calcTateguHontaiOne in two places: the current-row path and the edit-mode path. Both need to pass an extra true argument. What that flag controls is not clear from these call sites alone. Probably it forces a fuller recalculation when the habaki setting changes. I need to check that the method signature accepts it and that other callers keep the default behaviour. Separately, the bare CellPosition in tateguMawariGrid_GotFocus_1 becomes ambiguous. Probably another namespace in scope now has a type of that name, so I qualify it as GrapeCity.Win.MultiRow.CellPosition.

Messages I00000046, I00000052 and W00020092 may become unused from these commands. Whether other screens still use them, and whether CheckMawariFileAsync and the TP031 path lookup have other callers, is worth a search before any cleanup elsewhere.

A test should pin down a few things. The mawari command must request the non-glass lookup and the glass command the glass lookup. A null result must leave the mawari grid and the undo history untouched. A non-null result must produce the same rows, lock handling and recalculated totals as the reference-insert. Changing the habaki deficiency flag on both the current-row and edit-mode paths must still update the body values and the undo buffer.